The calculation tests keep their own private helpers: a scratch folder, closing the modal dialogs that missing plug-ins raise, loading the shipped calculations file with a test plug-in added, and collecting displayed messages. Plug-in test projects need exactly the same setup, and copying these helpers into each one invites drift. I want this setup available to any test project that exercises the calculation framework or its plug-ins. The existing calculation tests should use it too and keep working as before.

Inside CalculationsTests, the Helpers region holds ShippedFile (the QUATETRA.Calculations.xml file beside the test host) and TempDir. It also holds DismissingDialogs, which runs an action under a 50 ms WinForms Timer that closes every modal form and counts them, and Display, which turns a message list into a MessageDisplayer2. LoadWithTestPlugIn loads the shipped file, adds this assembly as a CCalculationAssembly, saves to the given file and reloads it. All of these are private static, so no other test project can reach them.

I'll move them into a public static class in a shared Tests.Shared namespace and pull it in with a using static directive. Existing calls to TempDir, DismissingDialogs and Display then compile unchanged. I keep LoadWithTestPlugIn as a one-line wrapper over a general loader that takes any number of plug-ins. A plug-in can be a file name, which is combined with the build folder, or a full path. Path.Combine returns a rooted second argument as it is, so passing typeof(TestRaw).Assembly.Location still works. A shared base class would be the other option, but it forces inheritance on every test class, while static imports do not.

The shared code should not depend on xUnit, so the loader no longer asserts the results of Load and Save. A broken shipped file or a failed save would then show up later and less clearly. The calculation tests still need to check that the reloaded calculations contain the test plug-in's calculations. The temp folder prefix also changes to a neutral name, and nothing should rely on it. The test project has to reference the shared code, and I still need to check how that is wired up.